SubmitReport hides failures: when anything goes wrong it logs at debug level but returns the same text as a success, so callers cannot tell a failed submission. It also leaves the zipped report in the temp folder after every attempt. Failures should be reported and the zip cleaned up.

Today SubmitReport runs its steps inside a try, and the catch only calls _logger.Debug with "SubmitReport::failed". The returned result is never touched there, so callers get the success text even when the steps fail. The documentation comment even says the text is the same either way. The zip whose path is held in zipFileData is only needed for the post, but nothing removes it, so temp files probably pile up. I'll set result to ex.Message in the catch and update the comment so it says the message replaces "Submit OK".

The cleanup goes in a finally block so it runs on both success and failure. zipFileData may still be null or empty if the failure happens before the zip is created, so I guard with string.IsNullOrEmpty before calling File.Delete. File.Delete inside finally can itself throw, and that exception would escape the method, so that still needs a look. A test should cover three things: a failing step returns the exception message, success still returns "Submit OK", and the temp zip is gone after both outcomes.